After a yield goal edit on the Crops tab, the field's compliance is recomputed at once on a stale soil loss and P index. A later model run from the reports screen does not refresh that compliance. It stays flagged stale and reports stale problems. Any model run should leave compliance valid.

RunAllModels currently calls ClearInvalidModels on every field it receives before running anything. Its own comment explains the consequence: processModels then sees InvalidModel as 0, and unless ForceUpdate is All it filters out those same fields. A run that is not forced, like the reports screen's updateModels(All, "All", false), therefore reruns nothing for exactly the fields that need it. The compliance rows keep InvalidSoilLoss and InvalidPI set. I am removing the up-front clear so the models run on the stale flags as they stand. The rebuild of flags afterward from what is still invalid stays.

Compliance's IsInvalidModel also needs to treat InvalidSoilLoss or InvalidPI as invalid. Otherwise a year whose compliance ran on stale inputs is still skipped. The test edits a 2024 yield goal and runs the reports' model run. It should check that soil loss and P index are computed and that the 2024–2025 compliance rows are valid with no rotational problems.